The "set inventory timeout" button in the antenna settings dialog currently writes the continuous-inventory work and wait times to the reader instead of setting a timeout. The single inventory always waits a fixed 100 ms. The button should set the single inventory's timeout from its own text box and leave the continuous times alone.

Today bt_SetInvTimeOut_Click reads tB_MulInvworkTime and tB_MulInvDelayTime and the save flag. It sends them through UHF_RFID_set_mulwaittime, then reports success or failure. That duplicates the multi-inventory setting and does nothing for a timeout. Meanwhile the single inventory passes a hard-coded 100 to UHF_RFID_inventory_tag. I plan to keep the timeout on the host, in a static ushort InvTimeOut on ReaderParams, defaulting to 100 so nothing changes until someone sets it. The button parses textBox_InvTimeOut into it, and the single inventory passes that value in place of the literal. I am not looking for a reader command to store the timeout, because the value is a per-call argument anyway.

UInt16.Parse still throws on bad input, the same as the old handler. Since nothing goes to the reader, the message is always "设置成功". The test should edit the continuous boxes, set a 300 ms timeout and click the button. It then checks that a single inventory takes at least 300 ms, resets InvTimeOut, and checks that the read-back of the continuous times still gives 500 and 40.